The test helpers that start a stage from the lobby and check whether a named child object is active are copied across several test classes. Each copy drifts: some skip the tutorial unconditionally, others only when it shows. I want one shared version every test uses.

Right now InGameTest.StartStage boots to the lobby, clicks the stage slot, presses Play, waits and skips the tutorial only if UITutorialPopup exists and is visible. StageEndBase has its own Play, and OptionTests has PlayStage1 taking a run delegate, so three copies exist. Both of those always click OnClickSkip. The "is this named Transform active in hierarchy" helper is also written twice, in StageEndBase and as AdsRuleTests.Active, which AdsTests reaches into across classes. I'll put the lobby-to-board steps (without the boot) and Active into the GameTest base. The lobby steps keep the visibility-guarded skip, because stages without a tutorial should not get a click on nothing.

Lobby tests that boot themselves or change data first can call the lobby steps straight after BootToLobby. StartStage becomes boot plus that call, and StageEndBase derives from InGameTest so it can use StartStage and Hud. The sound and ads tests switch to the inherited helpers. Since the behaviour should not change, the existing stage-end, option, sound and ads tests are what pins this down, and they should still pass with stage 1 and stages 9 and 10.